Company info on printed reports comes from the settings table without regard to which company and branch is logged in. Once the table holds more than one settings row, the reports break or show the wrong company. Each report should show the logged-in company and branch's own settings. The form's exit button also does nothing when clicked.

Today this report reads Acc_Settings with a bare Select and SingleOrDefault. The comment already admits the flaw: with more than one row it throws. That assumption stops holding once several companies and branches each keep a settings row. I want to filter on GlobalVaribal.CompanyID and GlobalVaribal.BranchID before calling SingleOrDefault. I could use FirstOrDefault over the whole table instead, but that would silently print another company's header. Keeping SingleOrDefault still exposes a true duplicate for one company and branch. With no matching row, the company block stays empty as it does now. The other reports that read settings the same way need the same filter.

btnExist_Click has an empty body, so the exit button does nothing. It should close the form. A test should log in as a given company and branch, seed settings rows for two companies, and check that the report's company info comes from the logged-in one without throwing.